When an existing PDF output is republished and copying the temp file onto it fails, the output stays checked out in the vault. A failed publish should leave the output checked in, just as it was before, so no one is left holding a stray lock.

In PhPublisher's put path, the existing-file branch refreshes the file and locks it if it is not already locked. It then clears read-only on the local copy and calls File.Copy from the temp file. All of that runs before the try block whose cleanup handles failures. So if File.Copy throws, for example because the temp path does not exist, the IOException escapes after LockFile has already run, and nothing undoes the checkout. The same applies to AddFile on the new-file branch.

I want the add/lock/copy steps to run inside the existing try, so the cleanup that already handles later failures also covers the copy. The cleanup probably needs to undo only a lock taken in this call. The AutoPublish put code already tracks that with added and locked flags, and this should probably match it; I still need to check. A test republishes to an already published output from a missing temp path. It expects an IOException, and after a refresh the file must not be locked.